When a credit SSN has no existing provider schedule or qualified child record, the audit inserts a new one. It then carries on with whatever provider and qualified-child values are still held in its working variables. Those values can be stale or unset, so later checks can act on wrong data. A newly inserted record should start from clean defaults, with its amount fields taken from the current amount.

Right now the branch that inserts into LA_Prvoider_Schedule for strCreditSSN only runs the insert and moves on. The other branch probably reads strProvScheduleID, dblCareProvEarnInc, strCareProvInd and the related fields from an existing row. The insert path never sets them, so they keep whatever they held before. The qualified-child path has the same problem. After inserting into LA_Qualified_Child, the next check reads mstrResidentType together with strQualDepInd, intQualDepInfInd and dblQualDepExpense, and those values may belong to an earlier SSN or iteration.

I'll set the variables right after each insert, so they match what the new row means. IDs, indicators and state become empty strings. The info indicators and dependent expense become zero. The paid and expense amounts, plus the original amounts dblOrigAmount and dblOrigQualAmount, take dblAmount. I'm doing this in place rather than re-querying the new row, because that would be an extra round trip for values I already know. With the qualified-child fields at zero, the check that follows should now be driven by mstrResidentType. I still need to confirm that the inserted rows really default to these values. A test should process a new SSN right after an existing one and confirm that nothing carries over.